The EQ notch component calculation returns the right numbers under misleading names. The second value is labelled a shunt capacitance in µF but is really the inductance in mH. The third is labelled an inductance in µH but is really the capacitance in µF. The schematic page reads the tuple under yet another set of names (henries, farads, a damping factor), none of which match. Anyone wiring these values into the notch drawing can easily mix up units or parts. The returned values should be named for what they are, with units, and the callers should agree with those names.

In EqNotchComponents, w0 is the angular center frequency and resistanceScaled is Q times the L-pad resistance. The value stored in cPadFarads is resistanceScaled / w0, which is an inductance in henries, and the code scales it by 1000, giving millihenries. The value in lPadHenries is 1 / (w0 · resistanceScaled), which is a capacitance in farads, scaled by 1e6 to microfarads. So the arithmetic and the scale factors are consistent, but the local names and the tuple names (LPadSeriesOhms, CPadShuntMicroF, LPadShuntMicroH) have L and C swapped. In the schematic builder the first element, which is the L-pad resistance in ohms, even lands in a variable called inductanceHenries.

I'll keep the math and return order as they are, and only rename things: ResistorOhms, InductorMh and CapacitorUf in the signature, with matching local names. In Index, the nullable tuple type, the deconstruction pattern and the arguments to CrossoverSchematic.Notch move to the same names. The values still go to Notch in the same positions, so nothing numeric changes. I still need to check that Notch's parameters are really resistor, inductor, capacitor in that order. A test should pin down, for a known band and impedance, that InductorMh equals Q·R/w0·1000 and CapacitorUf equals 1e6/(w0·Q·R). It should also check that L·C resonates at the center frequency.